Reward and shop code classifies items, equipment and heroes by casting several different enums: SHOP_ITEM_TYPE, RewardType, ITEM_TYPE, cReward.Type, eSimpleRewardType and ETargetType. These describe the same server-side type numbers, so they can drift apart without anyone noticing. All of these screens should read one shared definition of the reward type codes, so that the trade shop purchase prompt and the other reward screens classify rewards the same way.

In the trade shop buy prompt, the switch on mForm.target_type compares against (int)SHOP_ITEM_TYPE.ITEM, EQUIPMENT and HERO, then looks up the item, equip or hero form and updates the UI. The attendance, guild reward, mission, explore result and reward item screens do the same kind of check, but each uses its own enum for the same server field. The numbers only agree by convention. If one enum is off, the wrong table lookup happens silently, or no case matches at all.

I am switching every one of these comparisons to the shared Types.REWARD_TYPE_ITEM, REWARD_TYPE_EQUIP and REWARD_TYPE_HERO constants instead of picking one of the existing enums, because none of those enums is clearly the canonical one. Case labels need compile-time constants, so these must be const ints. The case bodies stay untouched. I still need to confirm that the values equal the old SHOP_ITEM_TYPE values, since cAttendanceListItem uses target_type - 1 as an atlas index. A test should check that each type code routes to the matching Update method in the buy prompt.